The `ShadowEntity`, `VisualParent` and `MinimapEntity` properties on `FieldEntity` do not compile. Their getters read the object returned by the native runtime with pointer-based interop, but the property declarations are not in an unsafe context, so the compiler rejects them. These three properties need to build again, with behaviour unchanged, so that callers get the shadow, visual parent and minimap objects (or null) as before.

Each of these three properties has a getter carrying `CachedScanResults` and `CallerCount` attributes. According to the doc comments, each getter fetches an object from the native runtime and returns null when the native side has none. The getter bodies probably work with raw pointers, for example to pass the instance pointer and take back a native object pointer, and C# only allows pointer types and operations inside an unsafe context. The declarations for `ShadowEntity`, `VisualParent` and `MinimapEntity` are plain `public`, so that context is missing and the build fails.

The narrowest fix is to mark each of these property declarations `unsafe`, which covers the getter and any setter. I prefer that to marking the whole `FieldEntity` partial class unsafe, because it keeps pointer use scoped to the members that need it. It also matches how other members in the project probably handle the same problem, which still needs a look. I should also check that the project allows unsafe code in its build settings, because the compiler rejects the modifier without that. The null-return paths must not change. A build that compiles cleanly is the main check. A test should then confirm that each property still returns null when the native getter yields none and returns a wrapper otherwise.